The track test asserts "exactly one active" using Assert.Single over a Where filter on Opponents, Character and CharacterPolice. When one of these fails, the message describes the filtered sequence rather than the collection under test. The test suite is being tidied up, and these assertions should read and report more directly.

Right now the test filters each array with LINQ Where(o => o.activeSelf) and passes the result to Assert.Single. That works, but xUnit also has an Assert.Single overload that takes the collection and a predicate. With that overload the intent is visible in one call, and on failure xUnit can report the matching count against the real collection instead of an anonymous filtered enumerable. I'm applying it to the Opponents, Character and CharacterPolice checks. The Player[0] activeSelf check and the texture and camera assertions stay as they are.

The behaviour must not change. Each collection still needs exactly one object with activeSelf true, and zero or several should still fail. Because the predicate is the same lambda, the semantics are identical. Once the switch is made, the test probably no longer needs LINQ's Where. I should check whether the System.Linq import is still used elsewhere in the file before removing it. The test passing as before is the proof.